On machines whose regional settings use a comma as the decimal mark (German, for example), the application fails to load its rating data correctly. The cable size rows, voltage-drop impedances, current ratings, ambient temperature factors and busbar data all come from data files written with a dot as the decimal separator. Under such locales the numbers are either rejected or read as the wrong values. The data should load identically whatever the user's regional settings are, because wrong ratings or impedances silently corrupt every calculation built on them.

The loader in this file reads comma-split fields and converts them with plain double.Parse. For a cable size row it parses the size, then the mV real and imaginary parts, then each non-empty amps cell across CableType.RefColumns. The ambient table maps insulation temperatures to factors. Each busbar line carries a run of numeric fields that go into BusbarDataValue.Size. Every one of these parses uses the current thread culture. Under de-DE a dot is the group separator, not the decimal mark, so a value such as "1.5" is misread as 15 or rejected, depending on its shape. The files are always written with dots, so the culture of the reading machine should play no part.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse that reads file data. I could instead set the thread culture to invariant around the load, but that is fragile: the loader calls into m_Grouping.LoadRatings and probably other code, and restoring the culture on every exit path is easy to get wrong. Stating the format at each parse site is explicit and local. The int.Parse and short.Parse calls, such as the eMaterial code, the short field in the busbar row and the ambient key, read plain integers. Those parse the same under common locales, so I leave them alone. Empty amps cells keep mapping to 0.

The same culture-sensitive pattern exists in the other loaders: the cable diameter and size parser, the value table loader, ParallelRodsFactors, InterpolationTable and SupplyData all use Double.Parse or Convert.ToDouble without a provider. I update all of them together so no table stays locale-dependent. Each file needs the System.Globalization using.

For the test, I'll turn CableRatingAndImpedanceForSizeAndMethod into a theory run once under the invariant culture (empty name) and once under de-DE. The test should build a fresh RatingsData from the data folder while the thread culture is switched, rather than take the shared application object, which may already be loaded. It restores the previous culture straight afterwards, then makes the same assertions on ratings and impedances. That pins down that the values loaded under a comma locale match the invariant ones.